When some web requests fail, through a network error or a non-success error code from the server, the caller's completion callback never fires. Screens waiting on the result hang. Callers should always be told when a request finishes, including on failure, and the game plan list should never be left stale.

Today several request coroutines only log failures through Debug.Log and LogManager.WebLog and then return. The only path that invokes CallBake is probably the success path. A caller waiting on the callback to close a loading state or move on is never notified. I want every failure branch to report back. Where CallBake takes a bool, I pass false for both the transport error and the non-success errCode. In the method whose callback takes no argument, I invoke it once after all the branching, so every outcome reaches it.

For the game plan request, the network error branch also resets Data.gamePlanDataList to an empty list before calling back. Consumers then see no plans rather than stale or null data. I call CallBake(false) directly in the bool cases, so I still need to check whether those callbacks can be null. Tests should force each failure and assert the callback fires exactly once with false, and that the list is empty.